Weapons on turrets and ships sometimes lock onto something that is not a hostile ship. This happens when a non-hostile body comes after a hostile one in the scan. Fired projectiles also spawn facing the wrong way, because the firing direction is treated as Euler angles. Targeting should choose only hostile ships, and projectiles should face their direction of travel.

In the target search, tempDistance starts at infinity once, before the loop over the rigidbodies. It only gets a finite value inside the hostile-ship branch. Because it is never reset, a later body that is not hostile still carries the previous hostile's distance. The strict less-than only stops that body from replacing the hostile when the distances are equal. A non-hostile body that is closer on fire angle, or that comes after a hostile which lost the comparison, can still slip through. The same goes for a later ship, and probably for asteroids too. Resetting tempDistance to infinity at the top of each iteration means only a body given a distance in this pass can win. The comment that justified the strict comparison then needs rewording.

Separately, Quaternion.Euler(vector) reads a direction as angles, so the projectile's orientation is nonsense. Quaternion.LookRotation(vector) points it along the shot. The same mistake probably exists in the other fire paths, such as turret and ship PrimaryFire, and those need the same fix. A test should place a hostile ship and then a closer neutral body, and assert that the hostile is chosen.